The MDI menu bar in FenvaVo.ControlBars has three problems. Assigning the same MDI container form to it a second time hooks that container again without unhooking it first, so its handlers run more than once. When the menu bar builds its system buttons for a maximized MDI child, the minimize and restore buttons are chosen by the wrong window style flags, so a child that has only one of those boxes gets the wrong button. The locale-change subscription also outlives the disposed menu bar. Re-assigning the container should be harmless, the buttons should match the child's actual styles, and disposal should release every subscription.

The container setter only unhooks when the new value differs from m_mdiContainer, but it calls HookContainer(true) whenever the value is non-null. Assigning the same form twice therefore hooks twice, and the existing comment even describes this. I want one notion of "changed" to gate both steps, so that re-assigning the same reference does nothing. An alternative is to always unhook before rehooking, but that churns event handlers for no reason. Gating both steps matches the unhook-first ordering the comment relies on. Setting null still unhooks the old container and skips hooking, and going from null to a form still hooks.

In the system-button code, the minimize button is gated on WS_MAXIMIZEBOX and the restore button on WS_MINIMIZEBOX, which is backwards. A child with a minimize box but no maximize box gets a restore button and no minimize button. I'll swap the flags so SC_MINIMIZE follows WS_MINIMIZEBOX and SC_RESTORE follows WS_MAXIMIZEBOX. The ButtonFromID duplicate checks stay as they are, so repeated calls from SizeChanged still add nothing twice.

In Dispose, the control unhooks its containers but never detaches OnLocaleChanged from GlobalNotifier.GetInstance(). The notifier probably keeps the disposed control alive and keeps calling into it. I'll remove the handler inside the same try block, before UnHookContainers, so base disposal still runs in the finally. I should check where the subscription is made to confirm it happens once, so a single removal is enough.

Tests should cover three things. Assigning the same container twice must leave each hooked event with a single handler. A child with only WS_MINIMIZEBOX must get only a minimize button, and the reverse case only a restore button. After Dispose, raising LocaleChanged must not reach the control.